In the send-shield friend list, recycled rows sometimes show the wrong friend's picture. This happens when a Facebook photo or pirate avatar loads after the row has been rebound to another friend, so a late result overwrites the current one. Each row should only ever show its own friend's image.

The row starts an asynchronous load through ProfileImageHelper: GetFacebookProfileImage with OnFacebookImageReceived for friends with a Facebook ID, or GetPlayerAvatar with a lambda that assigns _friendProfileRawImage.sprite directly. Neither callback checks whether the row still holds the same Data. In a scrolling or recycled list, the row can be rebound before the request finishes. The stale callback then runs last and paints the previous friend's image over the new one. I could try to cancel outstanding requests, but the helper probably has no cancellation API; that still needs a look.

Instead I capture the bound data when the request starts and compare it with Data inside the callback, dropping the result on a mismatch. In the Facebook branch friend is already in scope. SetPlayerAvatar has no such local, so I take Data at entry. Other rows (friends connect, gifts, tournament, leaderboard) have the same flaw and get the same guard. A test should rebind a row before the image callback fires and assert that the late sprite is ignored.